The author ventilation code in the Auteur client namespace no longer resolves the shared reference tables. Each label for a category, contribution code, collectivity or congress genre, language, nationality, sex, source or rapprochement is built by asking the session-wide instance for its Auteur, Collectivite, Congres or Global tables. Inside this namespace, that name now binds to the Auteur domain's own tables instead of the session-wide instance. The tree should build and show the same labels and counts as before, both for the chosen path and for every facet's values.

Today the ventilation tree code builds text in two places. The switch on path.VentilationType labels each step of the chosen path, for example "Catégorie: …" or "Langue traduite: …". The facet loops label each value with its count, such as "… (12)". Every one of these labels goes through InstanceData.Instance, then Auteur, Collectivite, Congres or Global, and then a getter like GetCategorie, GetGenre, GetLangue, GetLocalite, GetSexe, GetSource or GetRapprochement. The contribution code is reached by casting Auteur.CodeContribution to CodeLibelleData<Int16, IdCodeLibelleAbbrev<Int16>> and calling GetCodeLibelle.

The cause is C# name lookup. The session-wide tables live in a partial class InstanceData in SynoVex.Welnolia.Refonte.ClientLayer. That class exposes a static Instance and one property per domain, and the Auteur property is typed Auteur.InstanceData. So there is a type called InstanceData inside SynoVex.Welnolia.Refonte.ClientLayer.Auteur itself. The compiler searches the innermost namespace first, so the bare name InstanceData in this file binds to the domain class, not the root. That class probably has no static Instance carrying Auteur, Global and the rest, so these calls stop compiling. LivresHebdo has the same clash with its own domain class. There, TableData also needs qualifying as Shared.TableData.

I see a few ways out. I could rename the per-domain classes, but the root's property types follow the Name.InstanceData pattern for every domain, so a rename would spread far. I could add a using alias at the top of each file, but then the call sites read differently from file to file. I could forward a static Instance from each domain class, but that hides the clash and is easy to misuse. I choose to write ClientLayer.InstanceData at each use. Lookup walks outward from the Auteur namespace: no member called ClientLayer is found there or in ClientLayer itself, and the namespace of that name is found in SynoVex.Welnolia.Refonte. That binds cleanly, and it is shorter than a global:: prefix. I still need to check that nothing called ClientLayer is declared in a nearer scope.

The fix should only change the qualifier. The casts on path.Id (byte, Int16, Int32) stay as they are, and so does the cast on CodeContribution. HasEffect keeps its rule of Count < ventilator.TotalCount, or < totalCount in the sources helper. The header texts, with their singular and plural forms, are untouched. The default branch of the switch keeps its note that its cases must stay in step with Apply(AuteurQuery). Both the path switch and the facet loops need the change, and so does the shared helper that builds source nodes, because it reads Global.GetSource the same way.

One behaviour comes along with the root accessor. Instance loads lazily under a lock, opening the list service once and making one call per domain on it, keeping the result for the session, and Terminate drops it. The first label built in a session can therefore trigger that load. That is existing behaviour of the accessor, not something this fix adds. The rest of the client namespaces probably have the same bare references, so they still need a sweep.

The first check is a clean build. Beyond that, a test should build a ventilation tree from a ventilator with known ids and counts. It should assert that the path labels keep their prefixes, like "Sexe: …", and that value labels end with the count in parentheses. It should also check that HasEffect is false exactly when a count equals the total. To avoid the service, the test can assign Instance through its internal setter; whether tests can reach that setter needs a look.